The goal that asks players to upgrade a number of business cards to a target card level is checked and auto-completed against the business's general level, not its card upgrade level. The goal should be counted and completed using the card upgrade level it refers to.

In GoalService, the branch handling the "upgrade N business cards to level X" goal counts active businesses whose bus.level meets goalTargetData.businessCardLevelToReach. When that count is below numberOFBusinessesToUpgrade, it walks the businesses again and, for each one with bus.level below the target, purchases it and calls UpgradeBusinessCardHelper up to businessCardLevelToReach. The goal's field names are about card level, but Business exposes cardUpgradeLevel separately from level. Comparing against level means the goal can look met, or be skipped, regardless of card upgrades. It can also pick the wrong businesses to upgrade.

I switch both comparisons to bus.cardUpgradeLevel. Keeping the two checks consistent matters: the counting pass and the selection pass must use the same field, or the helper would act on businesses already counted as done. The >= and < bounds stay as they are. A test should set up businesses with high level but low card level, and check that they are neither counted nor left out of the upgrade pass. Other goal types that read level are probably correct, but they still need a look.